The maintenance occurrence list window, which lists the systems and components linked to a maintenance routine, shows no Number or Name columns. The rows do not make it clear which system or component each connection points to. The list should show each linked item's number and name, with localized headers, so users can tell the connections apart.

Right now TdbMaintenanceOccurrenceListWindow sets up no columns of its own. The constructor only keeps a[2] as a DBRecordListWindowCommon and attaches the 1296/1297 context menu. The rows are connection records, but the user wants to see the system or component behind each one. The base class now has a _ColumnRecord hook, and AbstractTdbListWindowWithBoldSystems overrides it to return __GetTdbItem. Because of that, plain AddSimpleColumnCON columns for Number and Name, using LANG_NUMBER and LANG_NAME at widths 120 and 250, will read from the linked item rather than the connection. After adding them, the constructor calls BuildListView, and it does so before the context menu is assigned.

The column helpers are called on this window, not on oMaitenanceListWindow, and separately I'm typing oMaitenanceListWindow as DBRecordListWindow2. I should check that the object callers pass in a[2] is actually one. Otherwise the "as" cast quietly yields null, and the routine list never hears about connection changes. A test should open the window for a routine with a linked system and a linked component, and confirm the Number and Name columns show those items' values, not the connection's.